TopViewExporter's two registry-facing render methods have meaningless names (agrn, agrl), so callers such as ReportExporter's preview and screenshot code cannot tell what they produce. Give them descriptive names so the call sites read clearly, with no change in rendering behaviour.

TopViewExporter keeps two sets of entry points over the same rendering. The registry-facing agrn forwards all six arguments (width, height, transparency, spec colour, watermark flag, object group) to RenderObjects, and agrl forwards to RenderFullView. The export-writer set, GetPreview among them, already has a readable name. Because the registry names say nothing, ReportExporter's calls through CommandRegistry.TopViewRenderer are hard to follow. I will rename agrn to RenderGroupImage and agrl to RenderTopView. They stay thin forwarders with unchanged signatures and targets, so output is identical.

I could instead point ReportExporter at GetPreview and drop agrn. But the comment in the class says these names exist specifically for the registry's callers, so I keep the two sets separate and only rename. Every call site has to be updated: ReportExporter's two 1024x768 previews, its overview and its screenshot save. Other callers probably exist and need a search. A build is the main check. A test could confirm that RenderGroupImage returns the same bitmap as a direct RenderObjects call with the same arguments.